The fact-checking test helpers make every caller pass the test fixture itself as the first argument, which is redundant because the helpers are used from inside the test classes anyway. It clutters every check on interaction, customer, queue and device facts across the multimedia test fixtures, and it invites mistakes when new tests are written. I want these checks to take only the facts dictionary, the expected values, the section name where one applies, and the failure message. Every existing test should keep checking exactly what it checks today.

Today each test in this fixture builds an expected-values object, `actual`, field by field, and then checks it twice. AssertMock gets the fixture via `this`, the facts dictionary (iFacts or cFacts), the expectations and a blame message. AssertFacts gets the same plus a section name: "InteractionFacts", "CustomerFacts", "QueueFacts", "DeviceFacts", or null for the per-device loop. The fixture argument carries nothing the helpers could not already reach. They are almost certainly members of a shared base these fixtures derive from, so the instance is already available to them. Passing `this` is pure noise, and it is repeated at every call site.

The cleaner route is to give the helpers a signature that starts at the dictionary and update every caller to match. Keeping an overload that still accepts the fixture would leave two ways to do the same thing. Mixing the two forms across fixtures is exactly the inconsistency I want gone. The same cleanup touches neighbouring fixtures. One of them passes its dynamic expectations cast to `object`, and that becomes a cast to ExpandoObject to match the helper parameter type. It also reads `base.TestFolder`, which becomes plain `TestFolder`. A few now-unused using directives can go at the same time. The helper definitions themselves still need a look so that their parameter list matches what the callers now pass.

The subtle risk is dynamic binding. If `actual` is dynamic here, as `f` is in the neighbouring fixture, the call is resolved at run time rather than compile time. A leftover call that still passes `this` might then build cleanly and only fail when the test executes. So I need to update every call site in every affected fixture, not just the ones the compiler complains about. The section and message arguments must stay exactly as they are. That includes the deliberate null section in the per-device loop versus "DeviceFacts" in the merged loop, which the comments call out. It also includes the QueueFacts AssertMock call, which passes only `blame` while its AssertFacts call appends the queue ID.

No new test is needed; the existing fixtures are the check. What has to hold is that the full multimedia suite runs green after the change. Every interaction, customer, queue and device assertion must still compare the same keys against the same expected values, under the same section names and messages. If anything fails with a binder error rather than an assertion message, that points to a call site still using the old argument order.